The startup code registers the in-game and high-score screens under the identifiers sbs_InGame and sbs_HiScores, while the menu screens now look screens up as sbs_Highscores. These need to agree. Otherwise the project probably fails to build, or choosing Hiscores from the main menu cannot reach a registered screen. Register every screen under the names the rest of the game uses.

Right now the game registers six screens with the screen manager, each cast from a SkyBurnerScreenID value. The in-game screen uses sbs_InGame and the high-score screen uses sbs_HiScores. The main menu's Hiscores branch calls GetScreen and ActivateScreen with sbs_Highscores, and it casts the result to SkyBurnerScreenHiScores to set its Mode to View. The identifier set has probably moved to sbs_Game and sbs_Highscores. If so, the old names no longer resolve, or they point at a different value from the one the menu asks for. I'll switch the two registrations to the new names. That is better than keeping aliases in the enum, because one name per screen keeps every lookup consistent.

The Main, LevelChooser, Credits and Config registrations already use the names the new screens refer to, so they stay as they are. I still need to check the enum itself, and any other screen that activates the in-game screen, for leftover uses of sbs_InGame. A test should open Hiscores from the main menu. It should confirm that GetScreen returns a SkyBurnerScreenHiScores and that the screen becomes active in View mode.